Commands can be listed in the job runner under only one dotted path, yet some belong in two places. Command declarations also cannot say where the command goes in the options' key list (group and caption), that it shows as a small toolbar button, which node types it puts into the project tree, or that it keeps its own caption instead of one made from its name. Command code should be able to declare all of this itself.

Today JobRunnerTargetAttribute is limited to methods and properties and does not allow multiple uses. A command can therefore carry only one path such as "File.Projects.Open Project". The fix is to set AllowMultiple = true. The constructor and fields stay the same, so existing single uses keep compiling. Whatever reads this attribute probably fetches a single instance, though. That code still needs a look so it walks every instance and registers each path. Otherwise the second path is silently dropped, or the read throws because more than one attribute matches.

The other needs fit the existing pattern in this file: small attributes on methods and properties, like JobIsToggleAttribute, rather than a central table. OptionsCaption takes a group and a caption. SmallButton is a bare marker. ChildTree holds an array of Types. AutoCaption is a plain outer attribute with a nested Ignore marker, so a command can be tagged AutoCaption.Ignore when it keeps its own [Caption]. The outer class has no AttributeUsage, so for now only the nested one is limited to methods and properties. The consumers (options key list, toolbar, tree building, caption generation) also have to read these.

A test should pin down that a member with two job runner paths shows up under both, that a member with one path behaves as before, and that the new attributes are read back with their group, caption and types intact.